Several doc comments in the item store read wrongly: "ShFileInfo" sits where the word "no" belongs. One says the Mono path lookup is null "where the runtime has ShFileInfo Mono.Posix". Another says linked folders are followed "(ShFileInfo loops)". Both should read plainly and say what the code really does.

The `UnixRealPath` summary says it is null where the runtime "has ShFileInfo Mono.Posix". The `Walk` summary ends with "(ShFileInfo loops)". Neither makes sense as written. Both should say "no": `UnixRealPath` is null when `Type.GetType` cannot find Mono.Posix, and following a folder link only outside other followed links is there so the walk has no loops. The same slip seems to have spread across the project, probably through a careless replace-all. The sibling comments in `ResultEntry`, `LicenseChecker`, `FolderTree`, `KeyFileReader`, `UpdateManager` and `OperationRunner` show the same fault and get the same fix.

I mostly fix the words in comments, with a few small code edits in `ResultEntry` and `UpdateManager`. No code in the item store changes, so there is nothing for a test to pin down there beyond the build still succeeding. I will not touch real uses of the `ShFileInfo` identifier that may exist elsewhere. Fixing them by hand, one at a time, avoids repeating the blanket replace. A repo-wide search for the phrase inside comments is still worth doing, because further files change and some may carry the same slip.